The black curtain that fades the screen to black before loading the next scene (after the main menu, and when the player touches the End Level trigger) shows up fully black right away instead of fading in. It should start clear and darken smoothly over the transition. The front-end tests should confirm that the curtain is partway transparent midway through the fade and fully opaque at the end.

The Curtain helper in Scenes always builds its quad as Color.black, which has alpha 1. TweenAlpha is supposed to fade it in, but it starts from an opaque colour, so when an inactive curtain is switched on it probably appears black at once. The current tests cannot catch this. They only run long enough (run 2 in the main-menu test, run 1 before the second touch at End Level) and then check that Alpha() equals 1. A curtain that is black from the start passes those checks. My fix is in Curtain: if it is created active, it stays black. If it is created inactive to be faded in later, it starts with alpha 0. I'm keying on the existing active flag and not adding a new parameter, because inactive is exactly the case that gets faded in.

The tests need to sample the fade partway through. In the main-menu test I split the run into 1.5 then 0.5. For End Level I split it into 0.5 then 0.5. The midpoint check asserts Alpha() is between 0.01 and 0.99, and the end check compares to 1 with a 0.0001 tolerance, since a tween can land slightly off.